The price prompt code uses throwaway local names such as detail2, q2 and total2. They say nothing about what they hold: the pricing detail string passed with the prompt result, and the quantity and total used in the live preview text. The receipt printing code has the same issue with a header2 row. Anyone reading or changing pricing or receipts has to trace each value back to see what it is. I want these locals to have descriptive names. Prompt results, preview wording and printed output must not change.

Two spots in the price prompt extension methods carry numbered placeholder names. One is the confirm path. There, detail2 holds the formatted quantity-by-unit-price string ("qt x .../qt" for oil, plain "x" otherwise) and is passed as the detail argument to PricePromptResult. The other is the preview text builder. There, q2 is the parsed quantity, falling back to decimal.One when TryReadPositiveDecimal fails, and total2 is q2 times unitPrice. Both feed the interpolated "Straight pricing" and "Unit pricing" sentences. The "2" suffix probably hints at a first variant that no longer exists in these scopes, so it only misleads.

I'll rename detail2 to pricingDetail, q2 to previewQuantity and total2 to previewTotal. The "preview" prefix matters. It marks that this quantity may be the assumed single unit, not what the user typed. That keeps it distinct from the validated qty used on confirm. I'll keep parsedQ as it is, since it is already clear as the out value. Every use of each renamed local has to follow the rename. That covers the ternary branches for oil and the normal unit case. The format specifiers and wording stay exactly as they are. The same cleanup applies in PrintingController, where header2 becomes itemsHeader for the column header row of the items table.

This is a pure rename, so behaviour must not change. Existing tests on preview text should still pass. It is worth checking that one covers the empty or invalid quantity case, where the preview assumes one unit, and the oil versus unit detail string on confirm. Printed receipt headers should still read Description, Qty, Unit, Tax, Amount.